The NSIS editor's margin glyph factory leaks a GDI bitmap handle every time it draws a glyph. In large scripts, or after long editing sessions, this uses up the process's GDI handle quota and can make Visual Studio render badly or crash. Each glyph's native bitmap handle should be released once the WPF image has been built from it.

Today the glyph path calls _DrawingUtils.GetBitmap for the tag's ImageIndex. It then passes drawingBitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI object that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels and does not take ownership, so every glyph leaves one HBITMAP behind. The fix is to keep the handle in a local and release it with gdi32's DeleteObject, declared via DllImport, once the BitmapSource exists. There is no managed way to free an HBITMAP, so the P/Invoke is needed.

The edge case is an exception between creating the handle and deleting it. As written, the delete runs only on the success path, so a throw from CreateBitmapSourceFromHBitmap would still leak. A try/finally would cover that, and I should consider it. If GetBitmap returns null, GetHbitmap throws before any handle exists, and the existing catch still handles it. A test should create many glyphs and check that the process's GDI object count stays flat.